Two site-setting aliases are wrong. The Instagram social setting uses the bare "osite.settings.social" alias, so it does not resolve to its own Instagram value. In the ECommerce sort options, "Most recent" and "Oldest" are swapped, so shoppers get the opposite ordering from the label. Both should behave as their names say.

In PredefinedSiteSettingAliases, every other social constant is "osite.settings.social." plus a network suffix: ".email", ".twitter", ".facebook", ".linkedin". Instagram alone is the bare "osite.settings.social", which is probably a truncation. It likely does not match where the Instagram value is stored, and it may overlap with anything keyed by the prefix itself. I'm giving it the ".instagram" suffix to match the others. Any existing stored data or lookups that relied on the old alias still need a check.

The ECommerce.SortDisplays dictionary maps "Most recent" to SortDisplay_CreatedOnUtc_Asc and "Oldest" to SortDisplay_CreatedOnUtc_Desc. Ascending by creation date puts the oldest items first, so the labels are inverted. Swapping the two values is the smallest fix. Changing the labels would alter what users see, and the dictionary keys are probably matched elsewhere. A test should pin "Most recent" to SortDisplay_CreatedOnUtc_Desc, and ideally "Oldest" to the Asc constant as well.